The reply-parsing code in AutoPoll compares against the raw literal 0x03 for the end-of-text byte in more than one place. That makes the framing rule hard to read and easy to get out of sync. It should use one named ETX value throughout, with behaviour unchanged.

The reply check tests whether the byte before index i is 0x03 and counts a lone ETX (i == 1) as success. The receive loop searches only the first numBytes bytes of the buffer for (byte)0x03, so stale bytes are never matched, and trims anything past that stop index. The literal is the same framing marker in both places but appears bare, and the comment has to explain what it means. I want to refer to it as ETX so both sites read as protocol rules and cannot drift apart. A byte-typed constant lets Array.IndexOf<byte> take it without the cast.

Nothing about logic changes. The bounds, the i > 0 and i == 1 conditions, and the numBytes search limit all stay exactly as they are. The constant must be declared as a byte equal to 0x03. Other places in the file or project that use 0x03, or STX-like literals, probably deserve the same treatment and need a look. Tests should pin down three cases: a lone ETX still succeeds, a reply ending in ETX is accepted, and an ETX beyond numBytes is not found.